An AcceleratorV2 that has already arrived at a destination does not respond properly when given a new target. Retargeting it, whether from its current position or from a new start point, should reset the arrival state. That way it moves again and fires the new completion callback on arrival.

Both setup paths on AcceleratorV2 configure _acceleratorX and _acceleratorY with the new target and acceleration and store a new _onReachedDestination callback. One path starts from transform.localPosition; the other first teleports to inStart. Neither touches _reachedDestination. Once that flag is set by a previous arrival, it probably stays true. The update logic presumably checks it to stop moving and to fire the callback only once, so a reused accelerator likely sits still or never invokes the new callback.

The simplest fix is to clear _reachedDestination to false in both setup methods, next to the other per-run state. I prefer that over resetting it in the update loop or when the callback fires, because setup is where a new run starts. A test should run an accelerator to its target, call each setup variant again, and check that it moves and fires the new callback exactly once.